The threshold helper methods for CPU usage and heap size (EditCpuUsageThreshold, EditHeapSizeThreshold, UpdateCpuUsageThreshold, UpdateHeapSizeThreshold) have parameters named in PascalCase, such as CountThreshold and JmxEditThreSholdViewModel. That breaks the usual C# convention for parameters. The first one has the same name as its type, and the second has an odd mixed-case spelling. This makes the methods harder to read and easy to misread as type or static references. The parameters should follow normal camelCase naming, with sensible names. Behaviour and signatures must stay exactly as they are, and it belongs with the related spelling cleanups elsewhere in the JMX helpers.

Four internal static helpers in this file copy threshold values between a host's settings and the edit UI. EditCpuUsageThreshold and EditHeapSizeThreshold check that host.CpuUsage or host.HeapSize is non-null. If so, they fill in the view model's error and warning descriptions from constants, set JmxCategoryName from categoryName, and copy the host's error and warning thresholds onto the CountThreshold. The heap versions read and write the ...InPercentage fields. UpdateCpuUsageThreshold and UpdateHeapSizeThreshold do the reverse under the same null guard. All of this logic is fine. The problem is only with the names.

The parameters are called CountThreshold and JmxEditThreSholdViewModel. CountThreshold has the same name as its type. Inside the body, CountThreshold.ErrorThreshold reads exactly like a static member access on the class, and a reader has to check the signature to see it is the instance. JmxEditThreSholdViewModel does not even match its type, JmxEditViewModel, and it has a stray capital S in "ThreShold". Both go against the camelCase convention the rest of the file's parameters already follow (categoryName, host).

I'll rename them to countThreshold and jmxEditViewModel. I considered keeping the descriptive "threshold" wording from the old view model name, but naming the parameter after its type in camelCase is the simplest choice and matches how host is named after JmxHosts. I'm also not touching the "Jmx" prefix, because the type itself uses it. Related cleanups in this pass fix cpuUageResult to cpuUsageResult, SetResourceAsUnavilable to SetResourceAsUnavailable, the Schedma schema helpers, a leftover _item local, and a lambda parameter. So this rename fits a general readability sweep and is not a one-off.

Parameter names in C# can be part of the public contract through named arguments. If any caller writes CountThreshold: or JmxEditThreSholdViewModel: at a call site, it stops compiling, so I still need to search for named-argument uses of these four methods. They are internal, which limits the search to this assembly and any friend assemblies granted InternalsVisibleTo. Reflection on parameter names seems unlikely here but is worth a quick grep. Within the bodies, I have to update every reference to the old names. A missed one would not compile, because CountThreshold would then resolve to the type and its instance properties would fail as static access. So the compiler catches that mistake for me.

There are no behavioural edge cases to worry about. The null guards, the choice of constants for CPU versus heap, and the percentage-versus-plain field mapping all stay exactly as they are. The heap comment about reading and writing the percentage fields symmetrically remains accurate.

For tests, the useful check is that behaviour did not drift. Calling each Edit method with a host whose section is null should leave the view model and threshold untouched. With the section populated, it should copy the right values and the right description constants. Each Update method should write back into CpuUsage.ErrorThreshold/WarningThreshold or HeapSize.ErrorThresholdInPercentage/WarningThresholdInPercentage respectively. A clean build of the solution confirms that no call site depended on the old parameter names.